The two `MaximiseScanPrfArrayChannels` overloads each hard-code a safety margin of 10 when they work out the maximum scan PRF for an FPA128M array setting. That is a bare magic number, written twice. The FPA128M already has a named value for this margin, so these calculations should use it and cannot drift from it. Both methods also declare a `prf` local that is never used. It should go so the build no longer warns about it.

Both overloads walk the array settings and compute `prf_max` the same way. They take `TimeSlot.Duration`, divide it by `Scan.Shots`, then subtract 10 if the result is above 10 and clamp to zero otherwise. Each then raises `Scan.PRF` to that maximum. The list-based overload does this when PRF is at or below the maximum, the configuration-based one only when it is strictly below. The literal 10 is the safety window for the FPA128M scan. I want both to read `ivFPA128M.SCAN_PRF_SAFETY_WINDOW`, so the margin has one definition next to the device type rather than copies here. I still need to confirm that constant's type. If it is a signed const, the comparison and subtraction against a `UInt32` should still compile, but that is worth checking. I leave the guard-then-subtract structure alone, because it is what stops the unsigned value from wrapping when the quotient is small.

The `prf` local in both methods is declared but never read, so I drop it and keep only `prf_max`. The different comparisons in the two overloads and the zero-Shots behaviour stay as they are; this is a naming cleanup only. A test should pin down how it behaves right around the window. A quotient equal to the window should give zero, one just above it should give one, and a larger one should give the quotient minus the window. It should also show that the PRF is only ever raised to that value.